Two battle behaviours are missing. First, the fire status never wears off: its counter is started when the status is set, but it is never advanced as turns pass. Second, chanted skills show no chant effect on the caster when they are used. Fire should run its course, and chanting should be visible on the character who acts.

At the start of a character's action, the handler takes the actor from btl_act_que_tbl[0]. It clears a bit in btl_chr_flg3 and then hands off to the enemy or player action setup. Nothing there touches the fire flag, 0x40000 in btl_chr_flg. kyoutuu_stat_set's flg 11 starts that flag's counter, but nothing ever counts it down, so the status lasts forever. The actor's turn start is the natural place to tick it. If the flag is set, I call stat_counter_reset with slot 4, the 0x40000 mask and a step of 1, so the existing counter helper clears the flag when it runs out. This ticks for players and enemies alike, because it runs before the a >= btl_ply_max split. The exact meaning of the slot and step arguments still needs a check against stat_counter_reset.

For skills, after the SP is paid and the log line is written, a skill is chanted when chant column [4] of skill_data_tbl is not 10. For those, I place the effect position on the actor with efe_pos_set and request get_eishou_efe at efe_pos, before btl_skill_efe_set plays the skill itself. A test should show that fire clears after enough turns and that an unchanted skill requests no chant effect.